During offset/lead computation over a list of candidate items, a single candidate whose computed length exceeds L currently aborts the whole search. Remaining candidates that might fit are never examined. One oversized candidate should be skipped while the others are still evaluated.

Inside the loops over item2, l_test is computed with ofset_L_hesapla from item2.radiusEnd (when dir is "cw") or item2.radiusStart (when dir is "ccw"). The result is then checked against L. When l_test is greater than L the code breaks out of the loop. So the first candidate that doesn't fit ends the search, even if later items would satisfy the (r1 / l_test) >= radius condition. That condition is only meaningful per item, and nothing suggests the items are ordered so that one failure implies all later ones fail. The loop should move on to the next item instead of exiting.

The fix is to use continue in place of break at both sites, the radiusEnd branch and the radiusStart branch, so their behaviour stays symmetric. A different guard or a sort of the items would be more intrusive. I should check that nothing after each loop relies on the early exit, such as a flag or variable that assumes the loop stopped at the first oversize. A test should give a list where an early item yields l_test > L and a later item fits, and assert that the later item is chosen.